When a new account's tutorial is interrupted at the deck edit step and the app restarts, the case where the downloaded bundles are gone breaks resume. The title then sends the player through the download page, and it does not put the player back where the tutorial expects. Resuming should land on the unit top view, with the arrow leading to deck edit, the same as the title's own resume does. The tutorial test should cover this interruption.

The download page's tutorial branch checks `LoadTutorialData()`. When it finds local data, it sets `StepSequence` to 31 and only sets `UIViewHolder.defaultView` to the unit top view. By the comment I'm writing, the title's equivalent resume path uses sequence 2, where the unit top's arrow leads to deck edit. So a player who resumes through the download page gets a sequence that doesn't match the screen. Setting only the default view probably doesn't switch the current view either. I'll make it match the title: sequence 2, plus an explicit `ViewHolder.ChangeView` to `UIUnitTopView`. Renumbering the tutorial steps around this would be wider and riskier, so I'd rather reuse the value the title already relies on.

The test needs to exercise exactly that path. It runs a fresh account with `FollowTheTutorial` until `nowStep` is `DECK_EDIT` and the `UIViewHolder` is on `UIUnitTopView`. Then it simulates a cut-off: it deletes the "first" bundle folder under `bsAssetBundle.DownloadLocalPath`, as a new server version would, and restarts the title on the same dir with `sameServer: true`. That forces the download page. The rest of the run must still reach home, and the test asserts the "first" folder has been downloaded again. The existing quest-list ending is unchanged, so completion is still checked afterwards. I need to confirm that `StartTitle` without `newAccount` reuses the saved account.